When a file name's version part has no leading "v" (for example "2" instead of "v1"), the version is read wrongly or not at all. A single digit leaves nothing to convert, and "12" is read as 2. Both forms should give the right version number so these files can be loaded.

Right now `wersja` is parsed by dropping the first character of the version element and converting the rest. That only works when the element starts with "v". For a bare "2" the remainder is empty, and `Convert.ToInt32` of an empty string throws a format error rather than giving 0. For a multi-digit bare number like "12", the first digit is silently lost and the result is 2. I want the leading "v" removed only when it is actually there. Trimming 'v' from the start does that and leaves a plain number untouched.

Trimming also removes repeated leading v's, which is harmless. An uppercase "V" is not stripped and would still fail to convert. That needs a look if such names occur. A bare prefix with no digits still throws, as before. I'll update the nearby comment to match. Tests should pin down "v1" giving 1, "2" giving 2, and "12" giving 12.